The box components no longer build against the current Grasshopper2 API. The `Grasshopper2.Attributes` namespace they import is gone, and the `UiNumber` constructor no longer takes the `min:`/`max:` arguments. The Width, Depth and Height inputs should compile again and keep their 0.1 to 100 slider range.

This component imports `Grasshopper2.Attributes` and builds its Width, Depth and Height fields with `new UiNumber(2, min: 0.1m, max: 100m)`. Against the updated API, both break the build. The namespace import has to go. The slider constructor now names its bounds `lower` and `upper`, and I pass an explicit value of 1m as the second positional argument before them. The slider keeps 2 decimals and the 0.1 to 100 range, and the input descriptions stay the same.

The same rename runs through many other component files, so this is one sweep. There I drop the same using, switch to the renamed `Rank`, `Requirement` and `AccessVariability` members, and add explicit `Access.Twig` to some outputs. I probably also need to confirm that nothing in this file still uses a type from `Grasshopper2.Attributes`. A reasonable check is that the project compiles, and that the three box inputs still clamp to the same range and start at 1.